The conflict-count code in the sales customization view model stores the number of distinct conflicting price levels in a local named `check`. The name says nothing about what the value holds, which makes the `ConflictCount` calculation harder to read and maintain. The local should get a descriptive name, and behaviour must not change.

When `ConflictCount` is computed, the code takes the bill items whose `SaleCartProductPriceLevelConflictVisiblity` is `Visible` and whose `PriceLevelId` is above zero. It projects their price level ids to strings and counts the distinct ones with `LongCount`. It then adds the number of `BillItem` entries with `SODiscrepancyDetail` greater than zero. The intermediate result is called `check`, which reads like a flag or a validation step rather than a count of price-level conflicts. Renaming it to `priceLevelConflictCount` makes the sum read as two kinds of conflict added together.

This is purely a rename, so the arithmetic, the `Conflicts` string and the `ShowClearConflictOption` toggle stay exactly as they are. I am not touching the null-conditional on `BillGridModelItems` feeding a non-null `Distinct()` call; that is a separate concern. The same cleanup pass probably renames other vague locals in neighbouring view models, such as `inrx`. No new test is needed. Existing conflict-count behaviour should simply still hold.